Lua scripts cannot quit the application. The UnityEngine.Application binding only exposes construction and the class type. Scripts should be able to call UnityEngine.Application.Quit() so they can end a run themselves, for example at the end of a test script, rather than relying on a fixed frame count.

The ApplicationWrap registration table for "UnityEngine.Application" lists only New and GetClassType. Any script that calls Application.Quit fails, so a headless player run can end only through something outside Lua, such as the --frames count the test currently passes as "2". I want the script itself to decide when the run ends. Then the test can pass "--frames" "0" and rely on the script's quit, and its assertions on the return code, the started global and the "made by lua" object still hold.

The binding follows the same pattern as the other wrappers. It is a MonoPInvokeCallback static that calls CheckArgsCount with 0, forwards to UnityEngine.Application.Quit(), and returns 0 because nothing is pushed. Passing extra arguments should raise an error through CheckArgsCount. Whether "0" frames really means "run until quit" in the player loop still needs a look. The test should confirm that Run returns 0 once the script quits.